The TransactSqlParser partial class is split across many source files, and the project does not build because of that. Each part repeats the class-level attributes, and several parts redeclare the same token constants and DFA fields. The goal is a clean compile with the same token values and unchanged parsing behaviour, so the hand-split parser can be maintained.

Right now almost every file that contributes to TransactSqlParser puts the GeneratedCode and CLSCompliant attributes on its own declaration. The compiler merges partial parts, so those attributes collide as duplicates. In this ALTER TABLE part, the constants COMMA, DROP, ENABLE, EQUAL, INPUT, INSTEAD, LPAREN, RPAREN, SET and WITH, plus the dfa257 and dfa265 fields, are probably declared again in another part of the class, which gives duplicate-member errors. The main part keeps WITH = 541, for example. I'm removing the repeated attributes from these parts and the redundant members from this one. I'm not renaming anything, because every rule method refers to these names directly. Which part should keep the attributes, if any, still needs a look.

Since the class is being tidied anyway, I'm also dropping the unused StackList alias and the stale #line directives. I'm adding one shared UnpackEncodedStringArray helper next to the DFA setup. The constants I keep must hold exactly the same values, because the DFA tables depend on them. A test should confirm that the build succeeds, that token constants such as WITH and TABLE still have their values, and that ALTER TABLE statements using SET, REBUILD and LOCK_ESCALATION parse as before.